In the user directory paging code in SqliteUserStore, the rows read back are kept as unnamed tuples. The cursor and the returned page then pull values out with Item1 and Item2. A reader has to work out which item is the user and which is the sort key, and it is easy to swap them. The code should say what each part is, with paging behaviour unchanged.

The paging method collects rows into a List<(LorrirexUser, string)>. It asks for pageSize + 1 rows so it can tell whether another page exists. Then it builds the next UserDirectoryCursor from page[^1].Item2 and page[^1].Item1.Id, and maps the page with row.Item1. The comment above explains that the cursor repeats the ORDER BY pair of display key plus id. The positional names hide that pairing, though. Passing Item1 where the key belongs would still compile as long as the types line up, and nothing would flag it.

I'll give the tuple elements names, User and SortKey, in the list declaration, and use those names at the cursor and the Select. Tuple element names are only a compile-time feature, so the runtime shape, the query, the $limit of pageSize + 1 and the cursor logic all stay the same. Wherever rows get filled, the value is probably created positionally, so it should still fit the named type; I'll confirm that when compiling. Existing paging tests should pass unchanged. A test that walks every page with ties on display key and checks nothing is skipped or repeated is still the right thing to pin down.